On this screen's search bar, the search icon sits on the left and the text entry on the right. The entry should fill the wide part of the bar and the icon should sit at its right end, matching how the event search screen is being laid out.

Right now SearchView places MemberSearchEntry in column 1 and SearchButton in column 0. The comment says column 0 is the Star column and column 1 is Auto. So the icon gets the stretching column and the entry gets the sizing one, which squeezes the entry and pushes the icon to the left. I'll confirm the ColumnDefinitions on SearchView where the grid is built, but the comment points that way. The fix is to swap the column indices: entry at 0, button at 1. I'm not touching the column definitions, because the other search screens probably share the same Star-then-Auto layout. The event search view gets the same swap for eventSearchEntry, so the two screens stay consistent.

A visual check should pin down two things. The entry spans most of the bar's width, and the icon sits flush right within the frame padding. The icon also still needs to respond to taps after the move.